The trend chart control in the gold-trade view is only a blank placeholder. It stores a cycle and an untyped indicator object, then repaints with nothing drawn. Users need a real K-line chart that reloads when the cycle changes. Its indicator should be readable and settable by name, so two charts can use the same one.

Right now GraphicControl derives from a bare Windows Forms Control. FullInitKLine only records the cycle in a private-set Cycle property and calls Invalidate, so nothing is ever drawn. IndicInfo is an object auto-property that no code reads. The view code calls these members, but they do nothing. GraphicsLib already provides KlineControl, which owns panes, indicators and cycle reloading. So the fix is to derive from it rather than build drawing into this class. FullInitKLine becomes a call to ChangeCycle. IndicInfo becomes a string that wraps GetIndiName and SetIndic, so one chart's indicator name can be assigned to another.

Callers that assign non-string values to IndicInfo, or that read Cycle, will stop compiling. I need to check them, and probably point Cycle readers at the base class. Setting IndicInfo only calls SetIndic. SetIndicAndReload also calls ChangeCycle, so plain SetIndic probably does not rebuild the panes. I need to confirm that callers invoke FullInitKLine afterwards. A test should check that IndicInfo returns the name it was set to, and that FullInitKLine reloads the chart for the given cycle.